In the two methods that turn stored connection string entries into decrypted ConnectionStringSettings, the Encryptor instance is held in a local named `pass`. That name suggests a password rather than the object doing the decryption, which misleads anyone reading or auditing the code. The local should have a descriptive name, and behaviour must stay exactly the same. This is part of a wider effort to replace cryptic local names across the codebase.

Today both methods check that the input array is non-null and non-empty, then create one TelreTia.Common.Cryptography.Encryptor. One method builds a ConnectionStringSettingsCollection and the other a ConnectionStringSettings array sized to the input. Each loops over the entries, skips nulls, and builds a settings object from Name, ProviderName, and the result of Decrypt on the stored ConnectionString. The only problem is the name `pass`. It reads like a password or a pass count, not a decryptor, so a reader has to look at its type to know what it does. I'll rename it to `encryptor` to match the type. I won't name it after decryption, because the class is an Encryptor and only its Decrypt method is used here.

I'm keeping a single instance per call, created outside the loop, with no change to the null checks or the loop bounds. A null entry still leaves an empty slot in the array and is skipped in the collection. Since this is a rename only, compiling is the main check. I'll also confirm `encryptor` doesn't shadow any field or other local in these methods. A test could check that each entry round-trips through decryption and that null entries are still skipped.